The statistics editor view model is full of casts that do nothing: values are cast to the type they already have, collections are cast to IEnumerable before being passed to LINQ, and objects are cast to an interface they already satisfy just to make a call. The extra parentheses make simple setters and queries hard to read and review, and they hide the real conversions that do matter. I want these redundant casts gone so the code reads naturally, with no change in behaviour, compiled API or property-change notifications. The same clean-up applies in the measurement-unit code.

Nearly every member of this view model wraps a value in a cast to its own declared type. The NameValue, FilterExpressionValue, IsNoRecomputeValue and IsIncrementalValue setters cast `value` to string or bool before assigning it, even though the properties are typed that way. SetStatistics and SetOwnerColumns cast their parameters to the exact parameter types. The method after ValidateColumns that sets up the column view model at a given index casts it to IDisposable before passing it to AddDisposableComponent. GetMissingColumnNames casts the owner object to IDbTable and then to IDbColumnsContainer just to reach Columns. None of this changes what runs. It only adds noise. The related measurement-unit code has the same pattern in SetUnit.

The plan is to remove every cast whose target type is already the static type of the expression, or to which an implicit conversion would apply anyway. I am not restructuring or renaming anything. The NoInlining attributes, the early-return equality checks and the OnPropertyChanged calls all stay as they are. A broader refactor would mix real behaviour changes into what should be a purely mechanical edit, and that would make review harder.

A few removals need more care than the rest. Going from `(IDbColumnsContainer)(IDbTable)x` to `((IDbTable)x).Columns` only compiles cleanly if IDbTable exposes Columns unambiguously, probably by inheriting it from IDbColumnsContainer. I need to confirm that no second Columns member makes the lookup ambiguous or picks a different one. For `Enumerable.Cast<T>(...)` in the column-names getter and in OnColumnRemoved, dropping the `(IEnumerable)` cast relies on the implicit conversion to the IEnumerable parameter. That is fine as long as no other overload gets chosen. For AddDisposableComponent, I should check that there is no overload taking a more specific type, because without the IDisposable cast overload resolution could switch to it.

The sample-value setter uses a conditional that mixes `default(long?)` with `long.Parse(value)`. Without the explicit `long?` cast, the conditional still gets type long? because long converts implicitly to long?. So "DEFAULT" still maps to null and any other string is still parsed, and a bad string still throws from long.Parse. The conditional in the column-loading code that picks table.Columns, then view.Columns, then null is trickier. If SqlTable.Columns and SqlView.Columns are declared with different derived collection types, the conditional may have no natural type. It would then depend on target typing to the DbColumnCollection parameter, which needs a recent enough language version. I need to check what those property types are and which compiler the project uses before I commit to that line. The null branch stays, so an owner that is neither a table nor a view still yields null.

Beyond this file, the same mechanical edit applies to the measurement-unit SetUnit method. I should search for the same pattern elsewhere only if it is just as trivial. This task is not meant to grow past that.

Tests should pin down that behaviour is identical. GetMissingColumnNames should yield exactly the owner columns that are not in the statistics. The columns display string should still be the comma-joined names, and empty when there are no columns. The sample setter should treat "DEFAULT" as null and skip the update when the value is unchanged, including whether it has a value. OnColumnRemoved should still remove the matching view model. Each setter should still raise its property-changed notification only when the value actually changes. The main check is simply that the project compiles without new warnings.